The comparer that orders prohibition rows in this view model is named BDDComparer. The name says nothing about what it does and will confuse the next reader. It should have a name that says it orders prohibitions. Sorting behaviour must not change, because this is one of several misleading-name cleanups in the simulator app.

Sort copies the ObservableCollection of ProhibitionRowItem into an array and calls Array.Sort with a private nested comparer. It gives that comparer the current Prohibitions collection, then wraps the sorted array in a new ObservableCollection. The comparer is called BDDComparer. The abbreviation is unclear, and the class only orders prohibition rows using the Prohibitions list it is handed. I'll rename it ProhibitionOrderComparer to match the related renames: permission becomes isReadOnly, any becomes all, the ascending/descending flags are swapped to match their loops, and segmentPlusMinuses becomes segmentUtilities.

The class is private and nested in the helper region. Its only references are the declaration and the construction inside Sort, so only those two places change. I'm not touching its body or the Prohibitions property, because the ordering logic should stay exactly as it is. A plain rename can't change behaviour. An existing test that sorts a known set of rows and checks the result order would be enough to confirm that. No new test is needed for a rename.